When only part of the custom two-line button is repainted, for example after another window partly covers it and moves away, the background fill and the two text lines are drawn wrongly. The text shifts, gets clipped, or the fill ends up in the wrong place. The button should look the same after any partial repaint as it does after a full one.

In OnPaint the button clears its own Text and calls the base paint. It then builds its layout from pevent.ClipRectangle. The size passed to DrawnTextPoint comes from the clip rectangle's width and height, and the background rectangle is that clip rectangle inset by margin on each side. The clip rectangle is only the region being invalidated. On a partial repaint it is smaller than the control and offset inside it. So the text positions are worked out against the wrong size, and the filled area moves to the dirty region, with a margin inset that leaves the wrong parts unpainted.

I will take the geometry from this.ClientRectangle, which is always the whole client area. Then sz and the fill rectangle no longer depend on what was invalidated. Drawing the whole control on every paint is fine, because GDI+ clips output to the update region anyway. A test should invalidate a sub-rectangle and check that the fill and the text positions match a full repaint. It should also check that a resize still puts both text lines correctly.